The error handlers in the SDOF_Naglo_naneta_sila forms wrap an exception's message in a redundant string conversion before showing it in the "GRESKA!!!" message box. This is noise that makes the handlers harder to read. The code should be simplified while the user sees exactly the same messages.

Each catch block here calls MessageBox.Show(Convert.ToString(e.Message), "GRESKA!!!"). Exception.Message is already a string, so Convert.ToString on it does nothing useful. The one case where it could matter is a null message, but passing null text to MessageBox.Show should also just give an empty box. So I can pass the message directly, and the dialog text and the "GRESKA!!!" caption stay the same. In the parse path, the method still returns false after showing the box, so callers only see false.

The same pattern shows up in the Grafik and Rezultati forms, so I'll clean those up together to keep things consistent. The DisposeComponents helper copies this.components into a local just to null-check and dispose it. Testing this.components directly is clearer and behaves the same. There is no logic change here. A test only needs to confirm that bad input still returns false and that the message text is unchanged.